This test suite only partly covers three behaviours. The frog test checks that a car costs a life and hides the frog, but not that the frog comes back afterwards. That respawn is what the player sees, so a regression would go unnoticed.

The haptic glove scripts are not exercised here. A fingertip touching a haptic material should give one pulse on contact and another when the finger strokes across it, with no repeats while it rests.

Clicking a quad should open a panel showing that quad's text near the click, and clicking elsewhere should close it. None of this is checked today.

The current frog test places the frog at (0, -2, 0), scores across the road, then sends OnTriggerEnter2D with the car. It asserts "Leben: 2" and that the frog is inactive, and stops there. The respawn never runs in the test, so nothing checks that the frog returns or where it lands. I will rename the test to say what it now covers. After the car I will advance time with Host.StepSeconds(1.1f), then assert the frog is active and back at exactly (0, -2, 0). I chose 1.1 seconds to land just past the respawn delay. The delay is probably about a second, and I need to confirm it in the frog script before relying on the figure.

For the glove, I will build a hand object with a HandSkeleton, a Hand wired to it through "skeleton", and Dravavik_Haptics with a layerMask of -1 so every layer counts. Hand comes from Valve.VR.InteractionSystem, so the file needs that using. I will put skeleton bone 5, which I take to be the fingertip, at z = 1. A cube at z = 1.5 with a default BoxCollider then has its near face at z = 1, right at the fingertip, and it carries a Dravavik_Haptic_Material. I will step three frames with nothing moving, then shift the cube 0.03 along x and step once. The assertion is that hand.Pulses holds exactly two entries, (10000, 0, 6) and then (10000, 0, 54). That pins three things: a pulse on contact, no repeats while resting, and a second, distinct pulse on the stroke. What each component of those vectors means is unclear to me. I still need to check how the Hand stub records Pulses and how HandSkeleton exposes bonePositions.

For the quad info panel, I will drive input through the new shared MainCamera and Click helpers rather than calling handler methods directly. That goes through the real raycast path, which is the part most likely to break. The quad sits at x = 1 with a flat BoxCollider of size (1, 1, 0) and a QuadInfo whose displayText is "Gills". The panel prefab is a "Panel" transform with a TextMeshProUGUI child, handed to QuadClickHandler as infoPanelPrefab.

After clicking at (1.2, 0), I will find the one text component whose parent is not the prefab itself, which is the spawned copy. Its text should be "Gills", and its parent should sit within 1e-3 of (1.205, 0.005, 0). That is the hit point plus a small offset, and I will keep the tolerance loose rather than compare exactly. Clicking at (-3, 0) misses the quad, and the spawned text should then compare equal to null through Unity's destroyed-object check.

Edge cases are the subtle parts. The prefab panel is active in the scene, so the search must exclude it. The respawn must restore the starting position, not simply reactivate the frog where it died.